Running the updater with "/hash" in place of the printer address should fail cleanly when the updater folder or firmware images are missing, or when the manifest can't be written. It should exit with a failure code, print nothing on stderr and leave no fwhash.json. Separately, uploading a file leaves it open and asks for write access it doesn't need.

Today the "/hash" branch calls gu.CreateHashFile() and sets resultCode to 0 right after. Anything CreateHashFile throws, such as a not-found exception when the updater folder is missing, escapes that branch. The current test checks for a nonzero exit, "NotFoundException" in stderr and no fwhash.json. I'll wrap the call in a try/catch that logs the exception with LogWrite and leaves resultCode at its initial -1, so 0 is reported only after a successful write. The test then expects exit code 255, which is probably how -1 ends up as the process exit status, plus an empty stderr and no fwhash.json. It also becomes a theory covering both Ri2000_updater with two images and Ri1000_updater with one. The comment above the branch needs rewording to match.

In the upload method, the BinaryReader wraps File.Open with only FileMode.Open, which asks for write access too, and it is never closed. I'll open it with FileAccess.Read. I'll also close the request stream and the reader once the copy loop ends and before GetResponse, so the body is finished and the file handle is released.